The booking service's public surface has been reshaped. State that the reservation form used to push and pull through paired Set…/Get… methods is now exposed as properties, and several load, save and calculate operations have been consolidated under different names. The reservation form's load and plan-type code still calls the old method names, so it no longer builds against the service. The form needs to work against the service as it now stands. Every value should still flow in the same order and with the same arguments as before, so reservation loading, plan-type display, plan-day grids and occupancy tax behave unchanged.

Today this part of the form talks to `_bookingService` through method calls. `SetReservation(True/False)` is driven by `FieldValues(180)`, and `SetRoomReservationID` is fed `FieldValues(117)`. In the credit-card branch, `SetCreditCardValue`, `SetCreditCardAmountper` and `SetCreditCardIndate` receive the flag and the two collections built from the reader. Later the code reads `GetRatePeriod()` and `GetPlanDays()` and calls `PopulatePlanTypeToText`. On save it calls `UpdateOriginalPlanTypeDayNoNew`, `UpdatePlanTypeDayGridNew` for booking types 0/1 and 2, and `CalculateTaxAmount` for the occupancy tax box. None of these names exist on the service any more, so the form fails to compile.

The service now keeps this state in properties: `IsActive`, `ChangeCount`, `IsBlocked`, `Amounts`, `Quantities`, `Discount` and `CountryCode`. The operations are `BuildQueryText`, `SendStatusRequest`, `SaveRoomRecord` and `GetTotalForPeriod`. The other partial-class files of `ReservationForm` are being moved to the same surface. There, `GetRatePeriod`, `GetPerDayRateForNights` and `GetPlanRate` all become reads of `Discount`. `GetPlanDays` and `GetPlanPeriodCode` become `CountryCode`, and the various plan-loading calls become `CalculateTotal`. For consistency, this file uses the same mapping: `SetReservation` becomes `IsActive`, `SetRoomReservationID` becomes `ChangeCount`, and the three credit-card setters become `IsBlocked`, `Amounts` and `Quantities`. Rate and plan-day reads become `Discount` and `CountryCode`.

I could add thin wrapper methods with the old names in the form or the service. That would only hide the mismatch and leave two ways into the same state. Calling the properties and renamed methods directly keeps every caller aligned. Several of the new names are unclear relative to what they hold, for example a rate read through `Discount` and a plan-day count through `CountryCode`. I am not renaming them here, but the mapping has to be exact, because a wrong pairing would still compile.

Several points need care. Several old calls now map to one property. `IsActive` is set from `FieldValues(180)` here, and another file's "clear per day rates" block also writes `IsActive = False` and `ChangeCount = -1`. Before trusting that the load here and that reset no longer interfere, I need to check in the service that the mapping holds. The same goes for `Discount` being read right after `LoadPlanTypes`: I should confirm that property is populated at that point as `GetRatePeriod()` was. The `Else` branch of the credit-card check only clears `IsBlocked` and leaves `Amounts` and `Quantities` alone, as before. The argument lists for `BuildQueryText`, `SaveRoomRecord` and `GetTotalForPeriod` must stay identical, including the trailing `False`/`True` that distinguishes booking type 2 and the `IIf` on `btnHourlyRental.Checked`. `PopulatePlanTypeDetails` keeps its name and is untouched.

Beyond this file, every other caller of the old methods in the project has to move too. The partial-class siblings are already being updated. Any other form or module using the booking service probably needs a search for the old names before the build is clean.

A test should pin down several behaviours. Loading a reservation with `FieldValues(180)` equal to 1 leaves `IsActive` true, and `ChangeCount` equals `FieldValues(117)`. A credit-card hit sets `IsBlocked` and both collections. `txtRatePeriod`/`dblRatePeriod`, `lblPlanDays` and `txtTotalOccupancyTaxAmt` show the same values as before for a known reservation. The plan-day grid is saved with the primary rate id for types 0 and 1 and with the reservation id for type 2.